In the Atlas dialog's drop-chance helpers, the local variable that holds the displayed drop probability is named `oneIn`. The value it holds is actually a percentage, not a "one in N" figure, so the name misleads anyone reading or changing the code. Rename it so the name matches what the value is. The text shown to players must not change.

Both the base chance formatter and `RealChanceText` take an integer `chance`, which is the N in "1 in N". They compute 100.0 / chance, and `RealChanceText` also multiplies by (1 + DropRate/100). They then format the result with a trailing "%" and one of three precisions: `0.#` when the value is at least 1, `0.00` when it is at least 0.01, and `0.000` below that. So the value is a percentage, yet the local is called `oneIn`, which suggests the reverse quantity. That could lead someone to "fix" the math wrongly later.

I will rename the variable to `percent` in both methods and keep every expression, threshold and format string the same. The early exits also stay as they are: "-" when chance <= 0, and "" when dropRate <= 0. The variable is local, so nothing else in the file or project needs updating. Behaviour is identical, so no new test is strictly needed. If tests exist, they should still pin down the three precision branches and the drop-rate scaling.